The Apilo client class is hard to read and review. Its local variables have one-letter or underscore names like s, r, t, f and _list. Login copies its parameters into aliases that add nothing. Some expressions carry casts and temporaries they do not need. I want the names to say what each value is (a URL, an order, a token, a login form, a response) and the noise removed, so the order, product, login and stock/price update code reads clearly. Behaviour, requests sent, stored credentials and returned results must stay exactly as they are.

Right now the class works, but it is tiring to read. The BaseUri setter puts the incoming value in a local called s and adds "https://" when it has neither an http nor an https prefix. The order and product listing methods collect detail objects into _list while looping over r. Login copies userLogin and password into login and pass, keeps the token in t and the dialog in f. The stock and price update methods keep the PATCH result in r. None of these names tell the reader anything, and the login/pass aliases make it look as if the credentials are being changed when they are not.

The need is readability, not a defect. I will give each local a name for its role: url in the setter, orders and order in the order listing, products and product in the product listing, token and loginForm in Login, and response in the two update methods. In Login I will drop the login/pass aliases and use userLogin and password directly. They were plain copies and are never reassigned, so every call that got them (the ApiloLoginForm constructor, GenerateAccessToken, RefreshToken and windowsCredentials.Write) gets the same values.

One point needs care. Naming the Login local token matches the class field of the same name. The final assignment already reads this.token, so it still writes the field from the local, and every other bare use of token inside the method means the local. I prefer this to a name like newToken. The explicit this. makes the intent clear, and the method reads naturally as "get a token, then store it". The Token type name does not clash with a lowercase local.

There are two small simplifications beside the renames. In both Pages calculations the left side is already cast to decimal, so the second cast on pageQuery.PageSize is redundant. An integer divisor is promoted to decimal implicitly and the division and Math.Ceiling give the same result. This depends on PageSize being an integral type, which it probably is. If it were a double the line would stop compiling, not quietly change meaning, so the compiler guards it. In the storage listing, the temporary IStorage[] array is only used to assign an empty Storage[0] to response.List. Assigning it directly keeps the same empty array and the same Count, Page and Pages values.

The edge cases in the renamed code behave as before. An empty or null URL still skips the prefix check and reaches new Uri unchanged. A missing stored token still opens the login dialog, and Cancel or any other result still returns false. An expiring token is still refreshed and written back. The swallowed exceptions around reading stored credentials and around the whole login are left as they are. Nothing outside this file has to change, because every renamed item is a local or a parameter use, and no public signature is touched.

Since behaviour must not change, a test should pin down the existing outputs, not anything new. For BaseUri, a bare host gets an https prefix and an address that already has http or https is kept. The paged order and product results should report Pages as the ceiling of TotalCount over PageSize, for example when TotalCount is not an exact multiple. The storage listing should still return an empty list with one page. The stock and price updates should return true only when the response reports exactly one change.